When the MT5 server drops our connection, the execution service never comes back: the reconnect runs, but the connection is not re-established and the manager stays disconnected. A dropped connection should be made again automatically so execution keeps working without a manual restart.

The reconnect path in the MT5 service logs "Reconnecting()" and then calls Connect. Connect probably has a guard on isConnectRequested that stops duplicate connect attempts. That flag is still set from the first connection, so the reconnect's call to Connect probably returns early and nothing reconnects. I'll clear isConnectRequested right before that call, with a short comment saying why. Removing the guard would be the wrong fix, because it likely protects against overlapping connects elsewhere. Resetting the flag only on this path keeps that protection. I should check that nothing else depends on the flag staying set while a reconnect is in flight.

The test needs to reproduce a server-side drop. It starts the container, resolves IExecutionServiceManager, calls Disconnect on a client from ApiClientFactory, and polls manager.IsConnected up to 50 times at 100 ms intervals. Then it asserts the manager is connected and stops it.